In PriceLevelViewModel, FormatPrice uses opaque local names (result, num, num2, num3) that make the tick-to-price conversion and the 1/320 fraction display hard to follow. The names should say what each value is, and the output must stay exactly the same, so the method reads in line with its own documentation.

FormatPrice takes a tick count but calls it result. It multiplies that by feed.TickSize and priceMultiplier into num. Outside default mode it formats num with feed.DigitsFormat(). In default mode it truncates num into num2 and takes the fraction times 320, truncated, as num3. The doc comment already talks about ticks, price, whole part and fraction. So I rename the parameter to ticks and the locals to price, wholePart and fraction to match. I also drop the explicit (double) cast on priceMultiplier. The other operands are double, so the product is still double, but I should check priceMultiplier's declared type to be sure no precision or overload behaviour changes.

The return expression still calls Math.Truncate(price) again instead of using wholePart. I leave that as it is to keep the edit a pure rename. The EmbeddedStringLoader lookups stay untouched. A test should check that both modes give the same strings as before, for example that 100.5 in default mode still splits into whole part 100 and fraction 160.